Two problems in the totals calculation that the tests should pin down. In the check-in summary, the last figure stays at the whole-order count (13) after a filter such as Abbrev "B" is applied, while every other figure follows the filter. It should show the filtered count (1). Separately, an order total whose value is "{items}" should show a count of lines alongside the other general totals, so configured totals can display it.

The check-in test formats the "*" calculation through ApplyValuesToString. Unfiltered it gives "1/1/1/1/1 1 of 5, 13". After Calculate with a CheckInFilterItem of Abbrev "B", it gives "0/0/1/1/0 0 of 2, 13". So the trailing number ignores the filter, probably because it is taken from the whole order rather than from the filtered set the other counts use. The fix belongs in the helper's calculation, not in the formatting. I expect the filtered value to be 1, and the test should state that exactly, so the trailing value can no longer fall back to the unfiltered total.

For the order totals, I add a third general Total labelled "Group lines" with the value "{items}", next to the existing "{group:BEV} units" and the "{srp}" total that HideIfNoSRP blanks. After Calculate and Apply, the label should pass through unchanged and the value should be "2". Items 1 and 2 are the Orderable ones (one with Qty 0) and item 3 is not, so the count probably covers orderable lines whatever their quantity, but I still need to confirm what the token counts before I rely on it. The test also keeps the order of the totals: the hidden SRP total still shows empty strings between the other two, so adding a total must not shift or drop the existing ones. The helper has to resolve "{items}" the same way it resolves the other tokens.